Moving a mix to another job leaves the job it came from with a stale cost. The move is meant to recalculate both the target job and the former job, but the former job's total never changes. Both jobs' costs should reflect the move.

When a mix moves, the code sets _Mix.Job to TheTargetJob, commits the mix, then recalculates and commits the target job. It then reloads _Job with UserData.Manager.Job.SelectOne(_Mix.JobId) to recalculate the former job. By then the mix already belongs to the target, so _Mix.JobId almost certainly points at the target job. The target gets recalculated twice and the former job is never touched. The comment there even says the reload goes through the mix's JobId, which now points at the new job.

The fix is to capture _Mix.JobId in a local before reassigning _Mix.Job, and requery the former job by that saved id. I could instead reuse whatever _Job already holds, but it may be stale or not be the mix's owner, and the code deliberately requeries. Capturing the id keeps that pattern.

I assume JobId follows Job once it is assigned. That is probably the case, since the existing comment relies on it, but it is worth confirming. A test should move a mix between two jobs and check that the former job's cost drops by the mix's share while the target's cost rises.